Two helpers in the controls helper class are broken against the rest of the project. GetResourceCulture reads the resource culture the wrong way, and DisposeBaseWindow casts to BaseWindow when it should go through the time-series form type. Both helpers should compile and work with the current types.

GetResourceCulture currently returns Resources.Culture through property syntax. DisposeBaseWindow casts its object argument to BaseWindow before calling Dispose(disposing). In this project Resources probably exposes the culture through an explicit get_Culture accessor that the property form does not bind to. The window the helper receives is probably a TimeSeriesForm, and that is where the Dispose(bool) overload it needs is reachable, so the BaseWindow cast either fails to compile or targets the wrong overload. I'll call get_Culture() directly and cast to TimeSeriesForm. Keeping the object-typed signatures and the NoInlining attributes means callers don't change.

The catch is that DisposeBaseWindow keeps its name but will now reject any window that isn't a TimeSeriesForm with an InvalidCastException. I still need to check every caller to confirm they only ever pass time-series forms, and to confirm that TimeSeriesForm's Dispose(bool) is accessible from this class. A test should check that disposing a TimeSeriesForm through the helper releases it, and that GetResourceCulture returns the value Resources currently holds.